The feature-scoring path tests do not run the example host on its own example data. Before each run they copy the data folder to a temporary directory and rewrite every MGF so that the MS1 spectra carry low background peaks near each precursor's isotopes. Without that signal the decoy features would score -Infinity and be dropped. This makes the tests slow, fragile and unlike what a user runs. The tests should run the host workflow exactly as a user would, with only the scoring method given, and still check target and decoy scores.

Today `RunWorkflow` calls `DataWithBackground`, which copies the FASTA files from the test's `data` directory into a new temp folder. It then splits each MGF on "END IONS", collects the PEPMASS/CHARGE pairs of the MSLEVEL=2 blocks, and works out the first four isotope m/z values shifted by 50 ppm. It adds peaks of random intensity (1e4 to 4e4, seeded `Random(5)`) at those positions to every MSLEVEL=1 block and writes the result back out. The folder path is passed as the first argument to `HostRun.FromArguments`, and the folder is deleted after the steps run. The reason is given in its summary: apQuant's decoy features look at those offset m/z values, and without signal there every decoy score part is -Infinity. The quantifier then drops the decoys and neither learner gets any.

That is a lot of data fabrication buried in a test. It re-parses MGF with string handling that is easy to break, and it means the tests do not exercise the example host's default input at all. I want `RunWorkflow` to build the run from `"ScoringMethod=" + method` alone and let the host pick its default data. The viewer tests already work from the example run's result, and this brings the scoring tests in line with that. Dropping the folder argument also removes the temp directory and its `Directory.Delete`. Before this, a failure inside a step left the folder behind, because the delete was not in a `finally`.

This only holds if the data the host uses by default already produces decoys with finite scores. That is the precondition the old helper faked. I need to confirm that the example data (or however the host loads it when no folder is given) has MS1 signal at the decoy positions. Otherwise the decoy dictionary comes back empty and the learner paths have nothing to train on. If it does not, the fix belongs in the example data, not in a test-side rewrite. I also need to check that `HostRun.FromArguments` treats a lone `ScoringMethod=` argument as a setting and not as a folder path.

Once `DataWithBackground` is gone, the `System.Globalization` and `Random` uses in this class may be unused. I'll check the usings. Nothing else in the class appears to call the helper. The scores keyed "T<id>" and "D<id>" are still read back from `aQFeature` and `aQDecoyFeature` through the entity item reader, unchanged.

The tests should still pin down what they did before. For each scoring method, decoy features must exist and have finite scores. The features must carry the scores the external programs wrote, with no silent fall-back to "sum". If the default data lacks background, these checks fail loudly on empty or -Infinity decoys, and that is the signal I want.